When a level is started from the menus, it gets built but play never begins, and the loading overlay stays up. The game should start once the level is ready and the loading screen should go away, so that a menu-started level is actually playable.

Main currently listens to JSCallControl only for the host page's pause event. Nothing in Main reacts when the level finishes building. beginActionOnLoadedLevel clears GameGlobalVariables.LOADINGLEVEL and sets up the player, but it leaves Main.showLoading untouched. In the menu-started flow, BootstrapperFlow is now set from Facade's Awake, so the level is built from the chosen map. Once that level is built, nothing calls beginActionOnLoadedLevel, and the loading flag stays true.

I'll have Main subscribe to JSCallControl.START_GAME_FROM_FLASH next to the pause listener and call beginActionOnLoadedLevel from it. According to the comment I'm adding, LevelGridControl reports the finished level through JSCallControl, so that event is the natural place to begin; polling the load state in Update would be the alternative. I'll also clear Main.showLoading inside beginActionOnLoadedLevel, so every path that starts play also drops the overlay. The listener is added at setup, so whether setup can run more than once and leave duplicate listeners still needs a look. A test should fire the event and check that LOADINGLEVEL and showLoading are both false afterwards.